The test helper that answers file dialogs can give only one fixed file and can never cancel. This means the tests cannot cover flows that open several dialogs in a row, such as browsing and then choosing a picture. They also cannot check what happens when the user cancels, for example that a cancelled image choice keeps an attached PDF and that no placeholder gets stored. The helper should answer successive dialogs with different files, and any one of them should be cancellable.

Today the `Dialogs` hook treats any `DialogForm` as a file dialog once `FileToOpen` is set. It types that path into the editable combo box and clicks "Open". Every file dialog therefore gets the same answer, and cancel cannot be simulated at all. The upcoming tests need two things: a browse followed by a cancelled picture, and a PDF followed by a cancelled image choice. Reassigning `FileToOpen` between calls won't work, because both dialogs open inside one click.

So I'll add a `Files` queue that is consumed first, one entry per dialog, and fall back to `FileToOpen` when the queue is empty. That way the existing tests keep working unchanged. For cancel, an empty string is used as the marker and clicks the "Cancel" button instead of "Open". The dialog branch must now trigger when either source has something to give, not only when `FileToOpen` is non-null. Still, a `DialogForm` with neither source set falls through to the other handlers as before. The tests should pin down that a cancelled picture leaves the PDF in place, and that browse plus cancel leaves `attach_file` as DBNull.